The indexing metadata outputs (056) take their export settings as the shared metadata export config. The local metadata export settings type can't be passed to them directly today. It should be usable there as-is, carrying all settings and table rows across, so callers don't need hand-written conversion at every call site.

The local MetadataExportConfig holds IncludeMetadata, MetadataFileName, MetadataExportType and a list of CsvMetadataTableRow. The indexing metadata outputs expect Shared.MetadataExportConfig, which has the same settings under its own types. I'll add an implicit conversion operator on the local type so existing values flow into those outputs unchanged. Converting at each call site would scatter copies of the same field mapping. Changing the outputs to take the local type would probably reach further than this file.

A null config converts to null, and a null row list stays null rather than becoming empty. Each row copies GridFieldId and Cell and casts RowType through int. That cast assumes the two row-type enums share numeric values, which I still need to check. MetadataExportType is assigned directly, so I also need to confirm that both classes use the same type for it. A test should convert a config holding each row type and check every field, plus the null cases.